When a scan is saved as PDF to a path where a longer file already exists, the old file's trailing bytes stay after the new content. The result is a corrupted or confusing PDF. Saving over an existing file should leave exactly the new document and nothing else.

In the Pdf branch of the acquired-image save, the code opens a FileStream with FileMode.OpenOrCreate and FileAccess.Write. It then writes the iTextSharp Document into that stream. OpenOrCreate keeps the existing length of the file. If the new PDF is shorter than what was already on disk at filename, the tail of the old file stays after the new %%EOF. Readers may then misparse the file, or the size may simply be wrong. The Tiff branch just calls Save, so the problem is not there. The existing comment already names the cause.

I could call SetLength(0) after opening, or delete the file first. FileMode.Create does the same thing in a single step: it creates the file or truncates it to zero bytes, and it keeps FileShare.None. So I'll use Create. I'll also fix the same OpenOrCreate pattern in the PdfStamper work file path elsewhere. A test should write a large file to the target path, save a smaller PDF there, and check that the resulting length matches the bytes written and that the file ends at the new trailer.